When no users exist and the built-in Administrator resets the layout from Tools > Reset Layout, the app drops to the login panel. The Administrator cannot sign in there, so they are stuck. Resetting the layout should instead bring them straight back in as Administrator, the same way they came in at startup.

Logout in MainForm sets SplashAction to a bare 2, disposes the form and shows the splash screen modelessly, so it stays open after the main window is gone. Reset Layout also ends up here. That lands everyone on the login panel. For a real user that is fine, but the built-in Administrator, used when there are no users, has no credentials to enter there. I'll branch on LoginUserID. When it is greater than zero, the splash does a normal re-login. Otherwise it runs the same path as at startup, which goes straight into MainForm as Administrator. Naming the actions with SplashAct values instead of magic numbers makes the two cases readable. I also need to update the Logout doc comment.

The layout test currently waits for the login panel and then starts a new session by hand. With no users, it should instead wait for a visible MainForm, then assert that StatusUsername reads "Username: Administrator" and that ToolNewVendor is still visible after the reset. The file-deleted and confirmation-message checks stay as they are. The real-user logout path probably needs its own coverage so the re-login case isn't broken.